When a TCP client connection fails very quickly, for example when it is refused at once, the port can still be reported as open afterwards. Later attempts then behave as if a connection exists. A failed connect should always leave the port marked closed.

Right now the connect path calls mTCP_Connect_Socket.BeginConnect and only afterwards sets mPortsAlreadOpen to true. The comment says the flag is set optimistically and that TCP_Connect_Connected clears it when the connect fails. The trouble is that the callback can run before BeginConnect returns, on a pool thread or even inline. If the connect fails that quickly, the callback clears the flag first, and then the caller sets it back to true. The port is left looking open with no connection behind it. The fix is to set the flag before starting the connect, so any clearing done in the callback always comes after it.

I'm keeping the optimistic flag rather than setting it only on success, because other code probably relies on it being set while a connect is pending. That's worth checking. I'll also correct the comment to name the Opened event instead of the Connected one.

The 1-second timeout timer is created after BeginConnect returns. I should still confirm how its handler interacts with the flag.

A test should cover a connect refused at once and check that the flag ends up false.